The scene builder is harder to maintain than it needs to be. The screen-building methods are partial, so a missing part is silently skipped. Each drag-end or tap hookup repeats the same three lines of EventTrigger plumbing. I want the builder to fail loudly when a part is missing and to wire event triggers consistently.

BuildAgeGate is a partial void. That means if its body ever disappears, the call in the scene's Build still compiles and does nothing. An age gate that quietly vanishes is the last thing we want. Turning it into an ordinary private method makes the compiler catch that. The same goes for BuildMisc, BuildShare and the rest. Once they are all ordinary methods, the partial declarations in the core file can go.

The snap selector's EndDrag hookup builds an EventTrigger.Entry, adds a persistent listener that calls checkPosition, and always adds a fresh EventTrigger to the object. The same pattern shows up in the carousel, name-story and test-button code. I'll replace it with one On(go, type, call) helper in the core file. The helper reuses an existing EventTrigger and adds one only if it is missing, since the name-story input field already carries one. A test should check that the selector's object ends up with exactly one trigger, that the trigger has an EndDrag entry, and that the entry invokes checkPosition.